If a ScatterOnCurve is added before it has a material, setup throws on the missing material. Setting Material and Instances afterwards still produces no scattered instances. It should draw with that material, with GPU instancing switched on, once one is assigned.

Right now the setup method takes GetComponent<BezierCurve>(), copies the inspector Material into mat and sets mat.enableInstancing = true with no check. When the component is added in code or in the editor before any material is assigned, Material is null. That line then throws, and mat stays null. Nothing runs the setup again later, so the draw path has no material, even after the user assigns one.

I'll guard the enableInstancing call with a null check. Then, in the draw path, just after the Instances == 0 early return, I'll rerun SetupMeshAndMaterial whenever mat is still null. That way the first draw after a material is assigned picks it up and turns on instancing. The zero-instance path stays cheap, and the negative-count clamp keeps its current behaviour. I'll also update the comment to say mat can be null until then. The test should add the component with no material, then set Material and Instances to 3 and run a couple of frames. It should assert that exactly one draw call uses s.Material and that instancing is on.